When a new camera shake or shock starts while an earlier one is still going or has just ended, it carries over the earlier one's position and timing. So a sideways jolt after a vertical one still drifts vertically. Each new shake or shock should start fresh, from no offset.

Right now shake() and shock() only set the intensities, vibrationsPerSecond, easing and tick counts (plus the delay for shock). They leave the running state alone: shakeAt/shakeTo and shakeWait, and shockAt/shockTo and shockWait. A new shake therefore keeps easing toward the old target point. It also waits out the old countdown before picking a new point. A landing's vertical jolt followed by a wall hit's sideways jolt leaves the camera moving vertically when it should move only sideways. The fix is to reset those position vectors to Vector2.zero and the wait counters to 0 inside shake() and shock(). I'll do that there rather than in stopShake() or when a run ends, so every new call starts clean, however the previous one ended.

Resetting shockWait to 0 probably means a new target is picked on the first active tick. That needs a look against the update code, and so does how shockDelay interacts with it. I'll add a line to the class comment saying each new shake or shock starts from no offset. The test should start a vertical-only shock, then start a horizontal-only one two frames later. One frame after that it should check that the camera's local x is non-zero and its local y is exactly zero. It should then do the same check for shake().